When switching accounts fails, whether because the login request throws or because the server rejects the credentials, the client is left in a broken state. The user is logged out, and the token and online status stay cleared. On the rejection path the remembered personal account is put back instead of the account that was active. When the request throws, the error is also reported twice. The fix should leave the user exactly as they were before the attempt, with the same email, password, token and online status, and should report a thrown error only once.

Both account-switching paths in this session code call `Business.User.Instance.LogOut()` before trying the new login. In the first path, an exception from the inner login call is caught, published as a `TrackedMessage` and shown in a `MessageBox`. Execution then continues. `loginResult` is still empty, so `state` becomes null, `state.Equals("200")` throws, and the outer catch reports the error a second time. On a non-200 result, the else branch restores `LastEmail` and `LastPassword`. That is the remembered personal account, not `oldAccount`. It also never restores the token or `isOnline` that `LogOut` cleared, so the user is effectively offline under the wrong identity.

The root cause is that only the email is snapshotted before `LogOut`, and only in some places. I want the full identity captured before logging out: `Email`, `Password`, `token` and `isOnline`. On any failure all four go back. I considered just adding a null check on `state`, but that would skip the duplicate report and still leave the user logged out. I also considered falling back to `LastEmail`, which the code already reaches for, but that is the wrong account whenever the user switches from something other than the personal account. Restoring the snapshot is the direct way to make a failed switch a no-op.

For the inner catch in both paths, I restore the snapshot and then `return` right after showing the message. That removes the null `state` dereference and the second report. In the first path's else branch, I replace the `LastEmail`/`LastPassword` restore with the snapshot, including token and online flag, before the "用户不存在!" style messages. In the second path I add the password, token and online captures next to the existing `oldAccount`. I also need to make sure the first path captures them before its own `LogOut` call. The second path's non-200 branch still needs a look, to see whether it has the same `LastEmail` restore.

A test should make the login call throw and assert two things: one error message is published, and email, password, token and `isOnline` all equal their values before the switch. A second test should return a non-200 state such as "201" and assert the same restoration, including when the prior account differs from `LastEmail`.